The helper that lists the screens on display counts screens that are active but parked off to the side as shown, which misreports what the player can see. The screen dump also prints password fields in clear text. Both should be fixed: listing only screens in place or arriving, and masking passwords.

Today ShownScreens keeps any active, non-cursor GUI_Base when there is no TweenPosition, when the tween is disabled, or when its target is Vector3.zero. Once a slide-out tween has finished and been disabled, or a screen was moved aside without a tween, the screen stays active at a non-zero position and still counts as shown. The real question is where the screen is, or where it is heading. So I use the tween's target x while the tween is enabled, and the screen's current localPosition x otherwise, and keep it only when that value is exactly 0f. Screens slide horizontally, so I compare only x, and a vertical offset no longer disqualifies a screen. Exact float equality is probably fine because tweens and parking set exact values, but that still needs a check. I also update the comment.

In the input dump, any UIInput whose trimmed name contains "Pass" (the match is case-sensitive) prints asterisks, one per character, so the length stays visible and the content does not. A test should cover a parked screen with a disabled tween, a screen sliding in, one sliding out, and a password field being masked.